The shared library that the ZalbeVik add-in depends on now exposes its model and view-model types under the PowerUser namespaces instead of ZaltaVan. The Sankey chart view model in the add-in, like many other files, still imports and fully qualifies types such as ChartShapeGroup, OfficeShape and PuSerie under the old ZaltaVan names, so the add-in no longer builds against the current library. The add-in should compile against the renamed library again, and Sankey chart refresh, restyling and label updates should behave exactly as they do now.

This Sankey view model reaches into the shared library in two ways. It imports namespaces for the Sankey model, the chart view models, the view-model interfaces and the chart model. It also fully qualifies types inline: the ChartShapeGroup passed as the generic argument to ChartManagerExcel.GetHistoricalRange when data is refreshed, the OfficeShape used as the loop variable over _shape.GroupItems in both the restyling method and UpdateShapes, and PuSerie as the target of every Deserialize call on a shape's alternative text. All of these use the ZaltaVan root. The library now puts these types under PowerUser, so none of these references resolve.

The fix is mechanical. I am changing the namespace root from ZaltaVan to PowerUser in each using directive and each fully qualified name, and leaving every type name and the rest of each path as it is. I am keeping the fully qualified forms instead of turning them into short names behind the new usings. The file also imports ZalbeVik.Model and ZalbeVik.Model.Charts, and the qualification is probably there to avoid ambiguity with types of the same name in the add-in's own namespaces, such as its own Model types. Dropping the qualifiers would risk the compiler picking the wrong type or reporting an ambiguous reference, and that is not something to take on during a rename.

One thing must not change: the shape-name strings used in the switch cases, such as "ZALTAVAN_SANKEY_CHART_CATEGORY_SHAPE". They look like part of the same rename, but they are data, not code. They probably match the names of shapes already stored in users' workbooks. If I renamed them, existing charts would stop matching their cases and would quietly stop refreshing. The same reasoning applies to the Tornado chart's case labels. I am leaving every such literal untouched.

Because PuSerie is deserialized from alternative text, I also need to think about serialized payloads. If the serializer writes .NET type names into that text, old charts could fail to load after the rename. The Deserialize call names its target type explicitly, so it is probably safe, but I still want to check how the helper serializes before relying on that.

The same rename runs through many other files: the Tornado view model, maps, templates, custom UI artefacts and context menus, and several views. The Tornado file has the same pattern of inline qualification, covering PuSerieViewModel, ObservableCollection arguments and GetHistoricalRange. A context menu qualifies ISupportGetImage inline. Since the build fails as long as any ZaltaVan reference remains, I will search the whole solution for the old namespace root. I also need to check that the project references point at the library build that actually uses PowerUser.

For testing, the first requirement is a clean build. Beyond that, I want a check that opens a workbook containing a Sankey chart created before the rename and confirms three things. Refreshing data still resolves the historical range and prompts with the right sheet address. Restyling a selected series still recolors only shapes whose deserialized Id matches CurrentSerieVm, and it still skips immutable shapes. UpdateShapes still rewrites series, category and label text according to its flags. A matching check on an existing Tornado chart would cover the other view model that uses the same shape-name and deserialization pattern.